The sales forms (remisiones and facturas in several variants) create the customer, seller, receivables and receivables-report helper classes by direct reference. That makes each form depend at build time on those libraries. The forms should instead resolve these helpers by name at run time, so the form assembly builds and ships without hard references to clsClientes, clsCxC and clsReportesCxC. Behaviour on screen (seller help, customer edit, movement history, CxC analysis, cancellation) must stay the same.

Right now frmRemisiones builds its helpers with New clsClientes.clsClientes, New clsClientes.clsVendedores, New clsCxC.clsCxC and New clsReportesCxC.clsReportesCxC in the customer and seller button handlers, btnHistory_Click, btnAnalisisCxC_Click and the cancel path. Each of those ties the form to a project reference. The project already has a Tardio helper that takes a "namespace.class" string, so I declare each variable As Object and assign Tardio("clsCxC.clsCxC") and so on. The call sites (DetalleMovimientos, DetalleAnalisis, AyudaVendedores, EditarCliente, Ok, Clave) then bind late. This probably needs Option Strict Off for the file; that still needs a look.

I use the existing helper rather than sprinkling Activator or reflection calls per form, so there is one place to handle loading. I apply the same edit to frmFacturas, frmFacturasVidrios, frmRemisionesVidrios, frmFacturasFer and frmRemisiones20. In frmRemisiones I also comment out the private enum sAlineacion, and in frmRemisiones20 the unused cellTextBox property. Whether either is still referenced elsewhere needs checking before the build. In the cancel paths the object is still created only when gloAfectarCxC is true, so that control flow is unchanged.

Edge cases: a misspelled type string or a missing DLL now fails at run time instead of at compile time, and method-name typos are no longer caught by the compiler. A test should open each form and exercise seller help (Ok/Clave filled), customer edit, history with the "SERIE-FOLIO" key, CxC analysis and cancellation with CxC enabled. It should also confirm that an absent library produces a clear error.